When a customer is picked from the list while the phone-change popup is the topmost popup, its progress indicator keeps spinning after the selection is handled. The indicator should turn off in this case, just as it already does for the search-customer page, so the user can see the work is done.

The list's item-selected handler already has a chain that checks the current content page. When it is a SearchCustomer_Page it resets the toolbar items and calls progress.Off(), and after the chain it clears the ListView's SelectedItem. The ChangeCustomerPhone popup is not the current content page. It sits on the Rg.Plugins.Popup PopupNavigation stack, so none of the page checks match it and its progress indicator is probably never switched off.

I'll add one more else-if branch at the end of the chain. It looks at PopupNavigation.Instance.PopupStack, guards against a null or empty stack, and checks that the last entry, the topmost popup, is a ChangeCustomerPhone. If so, it calls progress.Off() on that popup. Only the top entry counts, because an older copy further down the stack is not what the user sees. Placing it last means the existing page branches still take precedence. A test should select an item while ChangeCustomerPhone is on top and check that its progress stops. It should also check that an empty stack does not throw.